The columns data set that the map setup screens fill through Map.FillColumnsTable has a tblColumns table with no columns defined. The GP add-in fills a row for each SmartList column it is sent, so it has nowhere to put those values. The table needs the columns the add-in fills.

Today the tblColumnsDataTable constructor only passes the name "tblColumns" to the base DataTable and adds no columns. The engine names only the table, but the GP add-in writes per-column values into it for each SmartList column it receives. Setting a field that the table does not define fails, so the setup screens cannot show the columns. I'll define the columns in the constructor, matching what the add-in writes: Column as a string, and Type, Function and Grouped as int. Each instance then has the same layout. I'll also update the header comment so it says that the add-in names these columns.

The names have to match the add-in's field names exactly. DataTable column lookup by name is probably case-insensitive, but I'll match the casing anyway. The types matter too, because the add-in probably assigns integer codes, and an int column rejects values that don't convert. A test should create tblColumnsDataTable, check that it is named tblColumns and has these four columns with those types, and add a row with sample values.